A column name can be mapped with `[Column("...")]` on a property but not on a public field. The attribute is restricted to properties, so field-backed members like `Visits` cannot be renamed to a database column such as `visit_count`. Fields should accept the same column mapping as properties. Users who model rows with fields currently have to rename their columns or convert the fields to properties.

`ColumnAttribute` carries `AttributeUsage(AttributeTargets.Property)`, so the compiler rejects it on a field. The `MyMemberInfo` wrapper already holds either a `PropertyInfo` or a `FieldInfo`. It probably forwards `GetCustomAttributes` and `IsDefined` to whichever one is set. If so, widening the usage to `Property | AttributeTargets.Field` should be enough, and I don't need to touch the wrapper. I still need to check that the field path in the wrapper really forwards attribute lookups, and that mapping code reads the column name for fields and doesn't assume properties only.

The example `Customer` gets `[Column("visit_count")]` on its `Visits` field. Its sample data key changes from "Visits" to "visit_count" so the example exercises the mapping. In the tests I add a `Visits` field with `[Column("visit_count")]` to `Row`, and I rename the existing test to `ColumnOnAPropertyOrFieldIsFoundThroughTheWrapper`. The test should check that a `MyMemberInfo` built from `GetField("Visits")` returns exactly one `ColumnAttribute`, and that its `Name` is "visit_count". The property assertions stay as they are.